The grayscale conversion in the OCR preprocessing code has constants whose names contradict their values and their use. The factor named for red holds 0.11 and weights the blue byte, and the one named for blue holds 0.30 and weights the red byte. Output is correct, but the names mislead maintainers and invite a harmful "fix". Make the names match the channels they weight.

The grayscale loop reads each pixel in memory order B, G, R for 24/32-bit formats, as its own comment says, and weights them 0.11, 0.59 and 0.30. The constants are mislabeled. GRAYSCALE_RED_FACTOR is 0.11 and multiplies pixels[index], which is the blue byte. GRAYSCALE_BLUE_FACTOR is 0.30 and multiplies pixels[index + 2], which is the red byte. The arithmetic is right and only the names are swapped. Someone who trusts the names could "correct" the indices or the values and quietly break the luminance weights. That would then degrade OCR input.

I'll swap the names on the declarations so that blue is 0.11 and red is 0.30, and update the two uses in the loop to match. I won't change the values or move the indices, because the output bytes have to stay identical. Other usages of these constants elsewhere in the class still need a look, since they are private. A test should pin down that a pure-blue pixel maps to about 0.11·255 and a pure-red pixel to about 0.30·255, so the channel order stays fixed.